The start free spins popup class in the SeparatedFreespinsPopup namespace (PartitionedStartFreespinsPopup) is indented with spaces. Other code it should match uses tabs, and its sibling end popup is also still on spaces. Mixed indentation produces noisy history, makes whitespace-only changes hard to tell from real ones, and invites editors to reformat the file halfway. Please bring this file's indentation in line with the tab convention, and leave its behaviour, doc comments and layout otherwise exactly as they are.

Today the class body indents every level with four spaces. That covers the summary comment, the MachinesSceneResource attribute, the two state-name constants, the fields, the constructor that finds "sound_bg", "btn_start" and "txt_freeSpins", the fluent IsAdditional, WithFreespinCount and WithBgSound methods, BgSoundOff, OnShow, OnDone, HidePopup, FindState, SendState and Dispose. Only the namespace line, its braces and the using block are not indented. The code itself works. Nothing here is a defect in behaviour. The only problem is that the indentation does not match the tab convention this namespace should follow.

The fix is to re-indent each nested line with one tab per level in place of four spaces, and nothing more. I am deliberately not touching brace placement, blank lines, the wording of the doc comment, or expressions such as the null-checking ternary in FindState. Any of those would turn a whitespace change into a review that has to be read closely. The point of this change is that someone comparing it with whitespace ignored sees nothing at all. I am also not using this as a chance to tidy things the code hints at. For example, IsAdditional and HidePopup both build a self-unsubscribing Entered handler, and a shared helper for that pattern is tempting. Folding them together would change structure, and that belongs in a separate change.

I have to watch the continuation lines. The constructor's ": base(node, contentManager)" line sits one level deeper than the signature, so it becomes three tabs, not two. The lambda bodies inside IsAdditional and HidePopup are nested five and three levels under the class respectively. The "if (_opened) OnDone(); else _shownBeforeOpened = true;" lines have their single statements one level further in still. Each of those must come out as the matching count of tabs. Otherwise the file ends up with a mix, which is worse than where it started. The long comment lines in the summary and inside IsAdditional only change their leading whitespace. Their text, including "(our reading)" and the explanation of why the show state is listened to before it is requested, stays word for word.

This is not one rule applied to the whole project. The sibling PartitionedEndFreespinsPopup in the same namespace gets the same spaces-to-tabs treatment, and so does the newer-scenes half of RenderTargetWildActivator in Games.Common. But the Game336 WizardOfLuckProgressPanelComponent moves the other way, from tabs to spaces. So the convention is probably set per area of the codebase, and I should check each remaining file against its own area rather than assume tabs everywhere. The other files that change alongside this one still need a look, to make sure each lands on the style of its neighbours. An editorconfig or similar setting covering these folders is also worth checking, so the result does not drift back on the next save.

The edge cases are purely textual. Blank lines between members should stay truly empty, not carry stray tabs. No line should end with trailing whitespace left over from the old indentation. Line endings must stay as they are, so the file does not also flip between CRLF and LF, which would hide the intent.

No unit test can tell the two versions apart, because the compiled output is identical. What I can pin down is that the project still builds. Beyond that, comparing the file before and after with whitespace ignored must show no difference at all. A quick check that no leading run of spaces remains inside the namespace block confirms the conversion is complete.